Singleton managers are reached through the verbose generic base form (CSingletonMonobehaviour<DRADAFEN_SoundManager>.Instance), while other code uses the shorter DRADAFEN_SoundManager.Instance. The popup's button-sound calls should use the shorter form, so the codebase reads consistently and is easier to maintain.

In DRADAFEN_IngamePopupUI, both button handlers play "FX_UI_BUTTON" through CSingletonMonobehaviour<DRADAFEN_SoundManager>.Instance. One is the handler that checks DRADAFEN_UnityAdsManager readiness. The other is the handler that clears mIsTimeOver and moves Dev1Framework to GAME_RESULT. Since DRADAFEN_SoundManager probably derives from CSingletonMonobehaviour<DRADAFEN_SoundManager>, the static Instance is inherited and can be reached as DRADAFEN_SoundManager.Instance. Both forms name the same static member, so behaviour should not change. Only the spelling changes.

This is part of a wider sweep. The same rewrite goes into CollectionListView, DRADAFEN_TitleUI, CollectionPopup, Dev1Framework (where the class's own calls shrink to plain Instance), DRADAFEN_LeaderboardManager, and DRADAFEN_PlatformManager (the SA_Singleton<UM_GameServiceManager> form). I still need to check that DRADAFEN_SoundManager really inherits from that base and does not declare its own hiding Instance. No test should be needed beyond compiling and confirming the button sound still plays before the popup hides.